The translator is a stub. Validate approves any translation text, even text that is not XML, and Translate returns null, so a configured translation never produces a record. A translation should describe how to build a record of a target schema type from an input record: XML whose root holds one element per target field, each containing an expression, for example Title set to Name + " (copy)". Validation should return the first fault: text that is not XML, an element that names no field of the type, or an expression that does not compile. Otherwise it should return null.

Right now both members do nothing. Validate returns null for any input and Translate returns null, so neither the translation text nor the schema type is ever read. The class already holds a host field. The file also seems to have a compiler_PropertyGetter and a streamCache that other code uses, so the means to evaluate expressions are already here. This method just never calls them.

The format I'll use is the one that fits this codebase: a root XML element whose child elements are named after fields of schemaType, each with an expression as its inner text. A small helper loads the document and collects only the element children of the root, which skips whitespace, comments and text nodes. Validate and Translate both go through it. Each entry is checked with schemaType.FindField, and an unknown name is an ApplicationException that names the field and the type. Expressions compile through the ExpressionEngine with typeof(Expression) and Languages.Expression. Compiled CodeStreams go into streamCache keyed by expression text, under a lock, so the same expression is parsed only once across calls. I need to confirm that streamCache is a Hashtable-like static that returns null for a missing key. One CodeStream is built with the engine that compiled it, possibly the throwaway one in Validate, and later runs on another engine. Execute seems to take its context from the engine that runs it, but I want to check that nothing in CodeStream holds on to the compiling engine.

In Translate I set this.host, build an XmlInfoSet for schemaType's owner schema and name, and set up one engine. Its PluginProperties forwards to compiler_PropertyGetter, so the ExecuteFunction functions and constants resolve first. DataSource then falls back to input.GetChildData, and when input is null it returns null instead of throwing. Each result is assigned into the output by field name. Validate catches any exception and returns it, which covers XmlException and the parser's exception, while it returns my unknown-field error directly. Translate lets those exceptions propagate. A translation with an empty root gives an empty record, and a field repeated in the text is simply overwritten by the later entry.

Tests should cover these cases. Validate returns null for a good translation, an exception for malformed XML, an exception that names the field for an unknown element, and an exception for an expression that does not parse. Translate fills fields from input values and string concatenation, works with a null input, ignores comments inside the root, and gives the same results when the same expression is used twice, which exercises the cache.